A custom NG-word checker assigned before the dialog's Start runs gets silently replaced with the default, so callers have to wait until after Start to install their own. Also, closing after the check should go through the dialog's own Close, not the base one, so any close handling it has still runs.

Right now Start calls _initialize and then unconditionally calls SetCheckNGWords with DefaultCheckNGWords, which throws away whatever checker a caller set beforehand. The comment there even says callers must set theirs after Start, which is awkward: a dialog is usually set up right after creation, before Start has run. The fix is to install the default only when m_CheckNGWords is still null. I'm not adding a separate "user set it" flag because null already means "not configured". If a caller deliberately passes null, they just get the default, which seems fine.

In the submit path, both branches, after the async check and in the else branch, call base.Close(), which skips any Close override or extra cleanup this class has. Both should call Close(). I still need to check that Close doesn't re-enter this path and loop. A test should set a custom checker before Start and confirm it is the one used.